The sun-path shadow chart mislabels things and behaves inconsistently. The hour labels on the hour lines depend on the order in which lines are drawn and on a counter kept elsewhere, so a line can carry the wrong hour. The tooltip on hover only responds within a fixed horizontal window that ignores the chart's actual azimuth range. The off-screen bitmap also ignores the display DPI, so measured text can look wrong at non-default DPI. Labels and hover should match the chart as drawn.

The hour label in the hour-line drawing routine is built from intcount + step_on. The comment above it admits the hour comes from how many lines have already been labelled, not from vsngW. It only works if the lines are drawn in order from -8 to 8 and drawGraph resets intcount. Any change to the drawing order, a skipped line, or a missed reset shifts the labels. The hour angle vsngW is already passed in, so I derive the hour directly as 12 + vsngW / csngStepW. That makes each label depend only on its own line. I'll then check whether intcount and step_on are used anywhere else; if not, they can probably go. A test should check that a line at vsngW = 0 reads h:12 and that lines one step either side read h:11 and h:13, whatever order they are drawn in.

The mouse-move hit test limits X to a hard-coded -130 to 130. The chart's horizontal extent lives in msngX0 and msngX1, so I use those as the bounds. That way the tooltip and selection stay live across the whole drawn area, and they get cleared outside it. I keep the Y range of 0 to 90.

In drawGraph, a new Bitmap defaults to its own resolution, and the Graphics object created from it reports that same resolution. I call SetResolution on objBMP with objGraph's DpiX and DpiY. The aim is for measured strings such as mszLabel to match what gets drawn. The existing order stays: the Graphics object is created first, then the bitmap's resolution is set.